The Queues list field in this Tip response message is described wrongly. Its list info passes the list's own descriptor in the slot meant for the field that holds the list's length. So the list is not tied to QueuesCount. Tooling that reads or edits the list through its field info should see the element count come from QueuesCount, as the other list fields in these messages are meant to.

Right now GetListInfo on the Queues descriptor returns a ListFieldInfo<byte> whose third argument is a new QueuesResponseFieldDescriptor. That is the same descriptor the method sits on. The doc comment calls that argument the element descriptor, but the argument is really the count field, the one that carries the list's length. Handing the list's own descriptor there makes the list point at itself for its count instead of at QueuesCount. The same error appeared in the sibling message files for Rates, Tables and Fields. Those files now pass RatesCount, TablesCount and FieldsCount.

The fix is to pass a new QueuesCountResponseFieldDescriptor in that slot and leave the other three arguments null. I should also rewrite the doc comment so it stops describing the argument as an element descriptor. I am not adding a separate element descriptor. The byte elements need nothing beyond the generic type. A test should check that GetListInfo on this descriptor yields QueuesCount as its count field. It should also check that the count matches the number of items GetValue returns.